When rounds are tied, a three-round match can reach the end of round 3 with a player holding only one star. The game then starts another round instead of finishing. The end screen also never declares that player the winner. The match should end after round 3, and whoever has more stars should win.

In `Backups`, when a round gives a player their first star (`my_star` or `foe_star` equal to 1), the code always starts `Wait1`, which probably moves on to the next round. A second star leads to the finishing path. That assumes nobody can reach round 3 still on one star. Ties break that assumption: after two tied rounds, a round-3 win leaves the score at 1–0 and play carries on. At the end screen, win and lose are only shown for `my_star==2` and `foe_star==2`, so a 1–0 finish on one star shows neither.

I'll choose the coroutine by `theround`. Before round 3 it stays `Wait1`; from round 3 on it's `Wait2`, which I take to be the finishing path. The end screen should compare `my_star > foe_star` and the reverse rather than test for exactly 2. Equal stars then fall through to whatever tie handling follows, which I still need to check. A test should play tied rounds and then a round-3 win. It should check that no fourth round starts and that the right win/lose screen appears.